The tests that check upgrades from older database versions each hand-build the old PlanoEquipa schema, along with the PlanoEquipaSM, ServerRequest and SMSRequest tables, and open the database file by its path. The version 2 test repeats almost exactly what the version 1 test does. Only the legacy column differs. I want the old schema and the database location defined once for all tests, so the copies cannot drift apart and each test shows only the data it cares about.

AVersion2DatabaseIsUpgradedKeepingItsTestModePlans creates a new folder and opens a SQLiteConnection on MasterApp.db3 inside it. It issues a raw CREATE TABLE for PlanoEquipa with a ModoTeste column and no CreationDate, then creates the three other tables. The version 1 job test does the same with PlanoEquipaID in place of ModoTeste. Both tests, and the first job test, also reopen the file by combining the folder path with the name after the run. The version 1 test spells SMSRequest with its full namespace while this file uses the bare name, which shows the copies are already starting to diverge.

I'll put two helpers on Phone, which already owns NewFolder and Run. One opens the database in a given folder. The other builds an old-version folder from the name of the legacy column plus a callback that fills the data, and returns the folder. Taking just the column name fits, because the two versions differ only in that column. The callback keeps each test's inserts and its user_version pragma local, since the version 2 test sets user_version 2 and the version 1 test sets none. After the move this file no longer needs System.IO or SQLite. The assertions stay the same: user_version ends at 3 and the test-mode plan is kept.